Two names in the import window mislead whoever reads them. The static field that holds the CSV quote character is called CsvSeparator, so a doc comment has to warn that it is not the separator and that CsvKolumna is the field delimiter. The scrolling layout panel is called panelGorny ("top panel"), yet it is docked to the left. Rename both so each name says what the thing is, and drop the warning comment. Behaviour must stay exactly as it is: same defaults, same CSV parsing, same layout.

Today the CSV settings are kept in static fields. CsvKolumna defaults to ';' and is the delimiter passed to GetDataTableFromCsv. CsvSeparator defaults to '"' and is really the text qualifier. It is set from form.text in the CSV options dialog and passed as the quote argument. The summary comment exists only to warn about this mismatch. I would rather fix the name than keep the warning. I'm renaming it to CsvKwalifikatorTekstu because that says "text qualifier" in the same Polish style as the other fields, and then the comment can go. I'm leaving CsvKolumna alone. It is odd, but once the quote field has its own name the comment is no longer needed, and renaming both would make the change bigger with no gain.

The second misnomer is in the window layout. A StackPanel holds windowsFormsHost1, panelUstawien, panelPostepu, panelInformacji and panelPliku inside a ScrollViewer. That viewer is docked with Dock.Left in the DockPanel, and dataGridView1 fills the rest. The name panelGorny ("top") is therefore wrong, and panelLewy / przewijanyPanelLewy match what is on screen. Both are locals, so the rename stays inside this method.

CsvSeparator is used in more places than its declaration. The options-dialog handler assigns it and passes it to GetDataTableFromCsv, so both uses must change there. I still need to search the whole project for any other reference to CsvSeparator, such as schema saving or settings persistence. Any one I miss will break the build rather than change behaviour. There is no logic change here. A check should confirm that a semicolon-delimited, double-quoted CSV imports exactly as before, including a field with the delimiter inside quotes. It should also confirm that a custom qualifier chosen in the dialog still reaches the parser.